When a recorded extrude-edges operation uses the body method but has no secondary variables, the generated script references a `secondarySelection` variable that the pre-script never declares, so replaying the script fails. Such recordings should produce a script that runs.

Right now the branch for `initializer.MethodId == MethodBody` always emits calls to `ExtrudeEdges.SetDimension` and its siblings with `secondarySelection` as an argument. The comment in that branch says GeneratePreScript writes that variable only when there were secondary variables. So when `SecondarySelection` is null or has no variables, the script uses an undefined name. The simplest fix is to make the branch condition also require a non-null `SecondarySelection` with at least one variable. Without them, the method id falls to the final else branch, which records the location/direction form. That seems a better choice than emitting a placeholder variable. I should confirm that branch makes sense for a body-method extrusion with no secondary bodies.

Both the null case and the empty-`Variables` case need covering. The check uses `Any()`, so the file probably needs System.Linq, and I should confirm that. A test should generate a script for the body method with no secondary variables and assert that `secondarySelection` never appears and that the location/direction form is emitted. A second test should check that the case with variables is unchanged.